When the application runs under Mono, opening files in WordPad or Notepad fails to find "write" or "notepad" when they sit next to our executable. Windows looks in the program's own folder first, but Mono only checks the current folder and PATH. These helpers should behave the same on both.

Today OpenWordPad and OpenNotepad pass the bare names "write" and "notepad" to APEnvironment.StartProcess. On Windows, a bare program name is found in the starting program's folder before PATH is searched, so a copy shipped in the bin folder is picked up. Mono skips that step and only looks in the current folder and on PATH. So on Mono these calls find nothing, or something else, unless the working directory happens to be the bin folder.

I'll add a small private helper that builds the bin path with GetBinFile(name & ".exe"). If that file exists, the helper returns the full path. Otherwise it falls back to the bare name, so Windows behaviour and PATH lookups are unchanged. Changing the working directory or PATH globally would also work, but it is more intrusive than resolving the path at these two call sites. Tests should check both cases: with an executable in bin, the full path is used; without one, the bare name is passed through. Other callers that start host programs by bare name probably need the same treatment, and I still need to check them.